The HNConverter constructor reads the converter configuration with locals named txt, ln, vtxt, etxt and ntxt. The names say nothing about their contents, which makes it hard to tell how the error message is put together when a Case or Output entry is bad. The same cryptic names turn up in the other configuration readers. I want the names to describe their contents: the section label, the attribute being read, the content type, the extension restriction and the element path. Behaviour must not change at all. That covers the parsing, the stored extension strings and the text of the ArgumentException.

The constructor sets ln to a label such as "Case", "Case/@Value", "Case/@RestrictToExtension", "Output" or "Output/@Format" before each read. If anything throws, the catch block walks up the parent chain and prepends "/" plus the name of each element to ntxt. It then throws an ArgumentException whose message is built from txt ("converter"), ln, a newline and ntxt, and whose second argument is ntxt. The vtxt and etxt locals hold the Value attribute and the normalised RestrictToExtension. That value is "" when the attribute is absent, "*" when it is exactly "*", and otherwise the raw value with ";" appended.

Nothing here is broken. The problem is that the names hide what each variable is for. I'll rename txt to sectionName, ln to currentAttribute, vtxt to contentType, etxt to extension and ntxt to path. I considered pulling the shared path-building catch block into a helper, since the same loop repeats across several readers. I'm leaving that for now to keep this a pure rename with no risk. The other readers will get the same vocabulary instead: sectionName and currentAttribute in the tasks reader, path replacing XML in the EventRouter-style readers, and sectionName replacing active in HNMasterIndex. That way the pattern reads the same wherever it appears.

The edge cases all sit in the behaviour, and none of it may move. The ternary has to keep its exact shape, so an absent attribute still gives "" and "*" is not given a trailing ";". The path also needs the same second argument to ArgumentException, because callers may read ParamName. The inner catch that swallows errors while the path is built stays empty. I'll check carefully that no old name is left in the format call. That call is the easiest place to slip, because three of its four arguments change at once.

A test should build a converter node with a Case that has no Value attribute. It should assert the full message "Invalid or missing configuration settings for converter: Case/@Value", then a newline, then the quoted element path. It should also assert that ParamName equals that path. Valid cases with "PDF;Doc", "*" and a missing RestrictToExtension should still be passed on as "PDF;Doc;", "*" and "".